The Prinora agent settings state has no folder for temporary files. The temp folder the app options set is never carried into these settings, so the agent cannot learn where to put its temporary files. The setting should be kept and serialized with the other settings.

PrinoraAgentSettingsState offers only its parameterless constructor. Any temp-folder value from the app options therefore has to be pushed in by hand after construction, and nothing currently stores it. I want a DefaultTempFolder property that follows the pattern of the other properties: an XmlAttribute, and OnPropertyChanged raised only when the value actually changes. I also want a constructor that takes an existing state, or null for the defaults, plus the temp folder. That lets callers build an up-to-date copy without changing the source object. The same approach probably fits PrinoraLogState, which gets its log level the same way.

The copy uses reflection over the public properties. It skips indexers and any property that is not both readable and writable, so new settings are picked up without keeping a field-by-field list in step. Chaining through this() means the default initialisation runs first. DefaultTempFolder is assigned last, so it wins over the copied value. Tests should check three things: a null source gives the defaults plus the temp folder, every copied property matches its source value, and the source object itself is left untouched.